Several code comments name the wrong method. In the page constructor, a comment points to RemoveReference where it means the content-wrapping step. The PatternFrame summary names FindProject. A heading-level setter also cites RemoveReference. Readers who follow these names end up in unrelated code. The comments should name the methods that actually do the work, so they help rather than mislead.

In the page class constructor, a comment explains that boxes and rotation are read first by ReadBoxesAndRotation because a later step passes CropBox or MediaBox to ClipToPage. It says that step is RemoveReference, but the call that does this is WrapExistingContent. The PatternFrame summary says the frame is the one FindProject writes, when SetUpVisualCoordinates is what sets up the y-down visible-page frame. In the flow-document heading Level setter, the 1 to 8 bound is justified by H1 to H8 tags built in RemoveReference, but AddStructureElements builds them. The names look like they were swapped in from unrelated methods, probably during an earlier rename.

I'm correcting only the comment text, so behaviour doesn't change and no test is needed. I still want to search the project for any other comments that cite RemoveReference or FindProject, and check that each corrected name really exists and does what its comment says.